On the parameters page, on the backup and restore tab, each path text box and its "select" button are supposed to sit side by side in the second row. Today the select button overlaps the path box instead of standing to its right. The path is then hard to read, and the button is hard to use. Each button should sit in the column next to its path box.

The designer code for tableLayoutPanel16 (restore) and tableLayoutPanel15 (backup) sets up two columns: 600 absolute width for the path and 200 for the button. Both btnParamsRestoreSel and btnParamsBackupSel are added at cell (0, 1). That is the same cell the tbParamsRestorePath and tbParamsBackupPath text boxes are then added to. Two controls end up claiming column 0 of row 1, and the 200-wide second column is left empty. How a TableLayoutPanel settles such a clash is not something I want to depend on. Probably one control gets pushed aside or laid over the other, depending on the runtime, and under Mono the result looks wrong. The fix is to put each select button at column 1, row 1, which is where the column styles clearly expect it. I considered keeping the cell and shifting the button by its margin or location, but that would fight the layout panel rather than use it. The text boxes and labels stay where they are.

A test should open the parameters tab control, select the backup page, and check geometry on both panels. Each path box's Right must be at or before the Left of its select button. On failure the test should also report the box widths, so that a squeezed box shows up clearly. The existing backup and restore flow in that test still runs, so the buttons keep working after the move.